The area-damage number popup refers to an area-damage type that is nested inside DamageTrigger. Damage types now belong to the shared damage-type enum, and that enum is what the rest of the code uses. The popup needs to use it too so the project compiles and the damage numbers stay correctly typed.

When the damage config fires, this code plays the local damageNumbers effect at transform.position. It passes a DamageFxData whose dmgType is cast from DamageTrigger.DamageType.AreaDamage. The damage is Mathf.RoundToInt(_config.damage*0.33f), so a value of 30 shows 10. The shared DamageType enum, which already lists CriticalAttack, Debuff and Heal, is gaining AreaDamage (and REFLECTED). Another area-damage caller is being switched to that shared enum as well. So this nested reference should point at the shared enum instead. Keeping the nested enum alongside it would leave two sources for the same value.

Only the enum reference changes. The effect id, target, position and the rounding stay as they are. The integer written into dmgType now comes from the shared enum, so whatever reads dmgType probably needs a look to confirm it maps that value to the area-damage style. A test should check that the popup's dmgType equals (int)DamageType.AreaDamage and that the damage shown for 30 is still 10.